The tenth island, its keep, and the two mines beneath it are laid out with coordinates that are written as region identifier constants. Examples include IgnarethThroat, RegionCount, YttrilMine and GreywindRegion, even where the number is plainly just an x or y position. This makes the layout hard to read. It also makes the geography depend on region numbering: adding or renumbering a region would quietly move trails, coastlines, spawns and stairs. I want every map position here written as the plain number it stands for. The current layout must stay exactly as it is, and genuine depth checks should keep using the region constants.

Right now ShapeTenthIsland, the keep shaping, the mine builder, TenPreserveDrops, the arrival resolver and TenChangedIsland all pass region constants in many places where a coordinate is needed. Northwest compares x against IgnarethThroat. TenCoast receives PaleFirst and IgnarethTerraces as bounds. The landing square is new Tile(RegionCount, 65). The keep box is bounded by Y <= YttrilMine. The mine chambers, trails, spawn spaces and ore seams are full of pairs like (IgnarethShelf, YttrilMine). Even the keep gate trail ends at new Tile(134, Region.GreywindRegion). None of these have anything to do with regions. They are numbers that happen to equal some region's identifier.

This is the root problem. The geometry is tied to the ordering of region ids. RegionCount is the riskiest case, because it is the landing tile's x and also the x bound in TenChangedIsland and in the Mobs filter. Any new region would push the landing square and the changed-area box one column east, away from the coast that TenCoast carves. TenReach would then start from the wrong square, and spawns and loot would get relocated against the wrong reach set. The same hazard runs through the other layout files that use this pattern: the thawing vein, the Verdant Maw, and the night islands. Those need the same treatment, because they share the coupling.

I'll replace each misused constant with its literal value rather than introduce named layout constants. Most of these numbers are one-off positions that have no meaningful name. The surrounding code already uses bare literals freely, such as new Tile(19, 73), the (6, 15, 3.3, 2.8) chambers and the 123..145 keep box. Inventing names for every coordinate would add indirection without adding clarity. The substitution has to be value-preserving. I need to confirm each constant's current value before writing the number. I expect 40 for RegionCount, 35 for PaleFirst, 28 for IgnarethTerraces, 24 for YttrilMine, 20 for GreywindRegion and so on. Otherwise the "no visible change" promise breaks.

The real region comparisons must stay. `var icemine = Depth == YttrilMine` is an honest depth check, and replacing it with 24 would reintroduce the same coupling in reverse. I also have to keep the paired bounds consistent. The keep box test Y <= 24 appears in TenPreserveDrops, the arrival resolver and TenChangedIsland, and all three should read the same number. The landing (40, 65) is used in four places, and they must agree. In the other files, watch for arithmetic on constants such as GreywindRegion-2 and ThawingVein-5. Those should become the equivalent offset on the literal, such as 20-2 and 26-5, so the expression reads the same and the value is unchanged. Any Depth == GreywindRegion style check there should keep its constant. That still needs a look where the context is truncated.

The MineEntrance stair, the mine Up at (4, 15), and the Down at (35, 15) are still written after trails and caverns, so their ordering comments remain true. The room rectangle for the extraction galleries becomes 2, 2, 36, 27. That matches the current IgnarethBase value.

A test should pin the layout independently of region ids. It should check that the tile at (40, 65) is open and reaches the raider clearing at (19, 73). It should check that MineEntrance is Ground.Down, that the non-ice mine has Ground.Down at (35, 15) and Ground.Up at (4, 15), and that the walls at (28, 8), (28, 9) and (33, 12) in the ice mine are stone wall. It should also confirm that TenChangedIsland includes (40, 64) and (35, 28) and excludes (41, 64) and (36, 28). Ideally, a snapshot of the generated tile grid taken before the edit should match the one taken after it exactly.